The export test only checks that the registered XLS export writes a file; the other registered exports, such as HTML and DBF, are never run against a slice. A broken exporter could go unnoticed. Every registered export should be shown to produce output.

Right now the test enumerates RegisteredObjects into a list, picks the single entry whose Text is "Export,Xls", creates it with Activator.CreateInstance and checks the leading OLE signature bytes of the result. After that it runs CSVExport directly on a payroll slice with no measure. Nothing else in the registry is exercised, so an export that throws or writes nothing (HTML, DBF, whatever else is registered) passes silently. I could add one hand-picked check per format, but the list already holds every registration, and walking it also covers exports added later.

So I loop over the registered entries whose Object is non-null and assignable to FastReport.Olap.Export.ExportBase. The null check matters because category nodes probably carry no type. Each one is instantiated, given the same slice, and asserted to return a non-empty byte array. I keep it at non-empty rather than checking content, since formats differ too much for a shared content check. This probably assumes each export has a public parameterless constructor, which CreateInstance needs.